When a shop item is bought, its row re-renders in place and comes out wrong. The owned star can stay invisible, and an item with a small icon shrinks a little more on every re-render. Each row should show its star fully opaque once owned, and small icons should stay at their intended 0.6 scale however often the row refreshes. The layout tests should pin both, and also how Front and Back move the first item.

In ShopItemRow's render code, an unowned row sets the star colour's alpha to 0. An owned row only swaps in the star sprite and never restores the colour. That is fine only if rows are always built fresh, but a buy re-renders the same row, so its star stays transparent. The small-icon branch multiplies the current localScale by 0.6, so each add or change notification shrinks the icon again. I will make render idempotent: set the star to an opaque colour when owned, and set the small-icon scale to 0.6 outright rather than multiplying. I prefer this to rebuilding rows on every notification. Only rows whose data has the is_small_icon key should be at 0.6; the rest should read 1.

In LayoutTests, after each buy I will find the ItemRow whose NameText matches the item. I will assert the StarImage alpha is 1 and the Image scale is 0.6 for Coral and 1 otherwise, to three decimals. That needs UnityEngine.UI for Text and Image. I also want the first element covered in the sort test: from "1,2,3", Front on index 0 gives "2,1,3" and Back restores it, a swap with the nearest neighbour. Whether layout.sort already does this for index 0 still needs a look.